The battle logic reads entity properties through several overlapping key sets (camp, skill end time, HP, the fight-result parameter and so on), while the fight record and the rest of the battle code are moving to one shared property key set. As a result, a value written under one key can be read under another, and the fight manager cannot agree with the summon, targeting and damage code on what side, HP or lifetime mean. I want the fight manager's properties, operate records and fight-finish log to use the shared keys, and log records to keep the entities they were given.

Today the fight manager reads the side from PropertyTypeEnum.Camp when it counts attackers for the win and loss checks and when it applies auto-fight. It reads PropertyTypeEnum.SkillEndTime as the expiry of scene skills and entities, and reads and writes PropertyTypeEnum.HP to kill expired entities and decide whether they enter DieState. Operate records are compared against and filled with OperateTypeEnum.LAUNCH_UNIQUE_SKILL and SET_AUTO_FIGHT. The finish log keys the result under RecordParamTypeEnum.FightResult. Meanwhile the summon effect now stores the caster under AttachHeroId and the lifetime under AliveTime, and reads the caster's side from FightSide. Target selection and normal attacks now use FightSide, Hp, TouchVolume and the ARR_ attributes of RecordPropertyEnum. If the manager keeps its old keys, it will look up expiry and side in slots nobody writes, so summons would never expire and side counts would be wrong.

The fix is to move every property access in the manager to RecordPropertyEnum. Camp becomes FightSide, SkillEndTime becomes AliveTime, HP becomes Hp, and the fight-result key comes from the same set. I am doing a one-for-one key swap rather than adding a translation layer between the old and new enums. A mapping layer would keep two sources of truth alive, and the other battle files are already being converted directly. OperateRecord.OperateType is probably an int now, so the switch cases and the places that fill it need an (int) cast on OperateTypeEnum.LaunchUniqueSkill and SetAutoFight. Once it compiles I still need to check that replayed records use the same numbers.

ReceiveLogRequest already has an entityList in scope, but the log record never stores it. It probably should be assigned to the record's EntityList alongside the int and array parameters, so consumers of FightRecordList and OnReciveRecord can see which entities a log refers to.

Expiry semantics need care. The manager treats an AliveTime of 0 as "never expires" and otherwise expires on the first tick where CurrentTime is at or past it. For a plain entity, expiry sets Hp to 0 and the normal death path follows. The summon effect used to force removal by setting the removal time to 0. Under the shared key that would mean "never", so it now writes the current time instead. That matches the manager's check of non-zero and at or below CurrentTime. The attacker test compares FightSide to 0, and I should confirm that FightSideEnum.ATK_SIDE really is 0, since the summon code assigns sides through that enum.

Beyond this file, the remaining users of PropertyTypeEnum, EntityIntPropertyEnum and RecordParamTypeEnum across the project still need a look. That includes whatever fills HP, side and AliveTime when heroes are created; HeroData's constructor now takes extra arguments. Any reader of the fight-result parameter in the finish log must also switch to the new key, or it will read nothing.

Tests should pin down several things. A summon with a given lifetime is removed on the tick where CurrentTime first reaches its AliveTime. A summon evicted for exceeding the maximum count is removed on the next tick rather than living forever. An entity with AliveTime 0 never expires. Attacker and defender counts come out right for side 0 and side 1. Launch-unique-skill and set-auto-fight records are written and then dispatched correctly when processed. The finish log carries the result under the new key, and log records carry the entity list that was passed in.